Analog channels whose samples swing across the full byte range, with max minus min exactly 255, are flagged as ripple and their samples are thrown away. A full-scale swing is a real signal and should be kept. Callers currently get an empty list for legitimate full-range analog data.

In the analog branch the code takes cSub as the absolute difference between IdecodChannel_nMax and IdecodChannel_nMin. It marks the channel as ripple when cSub is 15 or less, or 255 or more. Once bIsRipple is set, the samples are discarded. The comment claims that byte data never reaches a swing of 255 unless averaging pushes the levels apart. So the upper test mostly catches the case where a signal runs from 0 to 255, which is exactly the strongest real signal. The fix is to make the upper bound strict, so that 255 passes and only values above 255 count as ripple. That case can probably only come from averaging pushing the levels apart. I'm keeping that guard rather than dropping it, because I can't rule out averaged levels exceeding byte range without looking further.

The small-swing threshold of 15 or less stays as it is. I'll also reword the comment so it says that 255 is a signal. A test should check three analog swings: exactly 255 keeps its samples, 15 is still ripple, and 16 is kept. Callers that assumed full-scale channels come back empty may need a look.